The object viewer misbehaves when collections are edited. For a collection such as ElementCol it reports the item type as string, because it reads the Add(string name) overload. After an item is removed, the rebuilt collection node gets the wrong depth label, and the selection still points at a node that has left the tree. Refreshing after an edit fails when the parent is an item inside a collection. The XML pane also needs to show any selected node's object, with the root as the fallback. Editing collections should work and show correct labels.

GetTypeInCollection walks the collection's public instance methods and returns the parameter type of the first method named Add whose first parameter isn't object. Typed collections also carry overloads that build an item and return it. ElementCol's Add(string name) is one of these, so whichever overload reflection lists first can win, and string comes back as the item type. The value editor asks this method for the type of a collection item and then converts text to that type, so a wrong answer means wrong parsing. A parameterless Add would also break the reading of parameter zero. I want only the typed Add(T): exactly one parameter, void return, not object. That keeps typed collections working, skips the factory overloads, and still returns null when only Add(object) exists. I'm choosing the shape of the signature rather than a name or a base type, because the collections have different item types.

Removing an item rebuilds the collection node from data2.ObjParent and data2.PropInfo. It passes GetDepth(tnParent) as the depth. The class-rebuild path elsewhere passes one less than the tree depth, because that reproduces the depth the node was first labelled with. So the rebuilt collection node ends up one level deeper in its label than its siblings. I'll pass GetDepth(tnParent) - 1 to match that convention. There is a second problem here. The removed item's node leaves the tree when tnParent is removed, but the selection still refers to it, and the refresh that follows works on the selected node. I'll keep the rebuilt node in a local, insert it at tnParent.Index so it keeps its place among its siblings, and make it the SelectedNode before the refresh runs.

The rebuild after editing a class member always casts the parent's Tag to TreeNodeDataClass and calls CreateClass with ObjParent and PropInfo. When that parent is itself an item of a collection, its tag is a TreeNodeDataClassInCol. That object is located by list and index, not by a property, so the cast probably fails, or else builds from the wrong data. I'll check for TreeNodeDataClassInCol first and call CreateClassInCol with the same depth minus one, data2.Index and data2.ObjParentCol. Other tags keep the existing path. I'm testing the in-collection type first on purpose, so the result doesn't depend on how the two data classes relate to each other.

The XML pane needs one routine that shows whatever node is selected. A null Tag stands for the root, so the routine falls back to m_RootObj. A runtime object that implements XmlObjectInterface is shown as indented XML with Xml line endings, using ToXml. Anything else is shown as text, and a null value shows as "null". Serializing can throw, for example when the root is refused and its node is coloured red, so the routine catches the exception and displays GetExceptionText instead of letting it escape. The places where selection changes still need a look, to call this routine consistently. I'm keeping it private, next to DisplayData and DisplayText.

Edge cases: a collection with only Add(object) must still give null, and the editor code has to tolerate that. The remove path runs inside its existing try, so any failure still reaches the "Failed to remove item from collection" message box. The order of insert, remove and select matters, because selecting the new node before removing the old one could briefly select the wrong node.

Tests should pin down the following. GetTypeInCollection on ElementCol returns the element type, not string. After removing an item, the collection node keeps its index, shows the depth label its siblings use, and is the selected node. Editing a member of a class that sits inside a collection rebuilds that item node in place without throwing. The XML routine gives text for a primitive, XML for a runtime object, and an error message when serialization throws.